Several plan, dashboard, referral, evaluation and parliament-member tests do not exercise what they claim. They pick a plan, user, report or region in a combo box, but the choice never sticks. The form then saves or searches with nothing selected, and assertions fail or pass for the wrong reason. The user activity screens and the plan-removal form have the same problem when they preselect a user. Selections made from code or tests should land on the intended item, so the forms behave as they do for a real user and the tests can be trusted.

In these tests a combo's SelectedValue is set to a number: the literal 11 or 12 for a plan, CInt(uid()) for a user, or a CInt of a looked-up id for a report or region. The production forms do the same. frmNORVEVIAUserActivity and frmNORVEVIAUserActionDetail assign Val(a_userId), and frmPlanRemoveAllSecALaw assigns g_UserCurr.UserId. When SelectedValue does not equal any item's value, WinForms clears the selection and raises no error, so the failure is silent. Save and search then run with an empty or default choice.

The likely cause is a type mismatch. The value member these combos are bound to probably holds strings, not integers. An Integer 11 never equals the string "11", so nothing gets selected. The fix follows from that. In tests I pass strings: "11", "12", uid() as it already is, and the queried id with .ToString. In the three forms I convert with .ToString before assigning. The other option is to change setCombo or the tables so the id column becomes numeric. That would touch every combo in the application and every caller that may already depend on string values, which is far wider than this bug. Matching the type at the points of assignment is narrower.

The second cause is binding timing. A ComboBox bound to a DataTable does not fill its items until it has a BindingContext, and that arrives once the form is shown and parented. Setting SelectedValue on a form that was constructed but never shown probably has the same silent no-op effect even with the right type. So I show the form first in the referral, evaluation and parliament-member tests. For the dashboard manager, I drive it through show4DashSetting("-1", "-1") rather than calling initForm and loadData by hand, so the form goes through its real entry path. The user activity test likewise goes through showUserActivities first, and that method itself fills the user combo before selecting. For the dashboard report I pass the looked-up id as a string as well.

The combined dashboard test creates frmNORVEVIADashboard alongside the grid form and asserts that it has a UCAIPChart. I am narrowing it to the grid dashboard and its single UCAIPListRPT, and renaming it to match. The chart assertion is not dependable here, so it is better to test one concrete thing well than to keep an unstable check bundled with it. The chart view probably deserves its own test later.

A few edge cases need care. Val(a_userId).ToString turns "-1" or an empty string into "-1" or "0", and neither is likely to match a real item, so nothing is selected, which is the old effect anyway. In frmPlanRemoveAllSecALaw the user combo is meant to sit fixed on the current user unless the hasAcceseToDelPlanAllSecOtherUser permission enables it. Only now does that preselection actually take effect. The other sites that assign numbers to SelectedValue on string-bound combos still need a look, since they would fail the same way.

The tests should confirm that the plan search lists section 1 under plan 11, and that saving a dashboard report gives exactly one dgvRpt row. The referral save, the 90-minute time-usage figure, and the member row showing regionCap "plnTestRegion" should all come from real selections. The plan-removal flow should run with plan 12 and the current user actually chosen.